The test board helper can only build a fresh empty stage. It cannot wipe a stage that a running form already owns. Tests also copy the same "fill the board with no possible line" loop and the same three lines that create a bonus of a given kind. I want helpers that clear an existing stage, fill a stage with no matching neighbours, and make a bonus of a chosen type. This would let a test drive the real program's board and keep the other tests short.

Right now `Empty()` creates a new `Stage` and, in the same loop, sets every cell's marble type to `MarblesType.empty` and every `marblesm` entry to `Stage.EMPTY`. That is fine when the test owns the stage. The test I want to write starts the program's `Main` and then has to reset the stage held by the panel of the live `Form1`. The reset loop is tied to creating the stage, so nothing can reset one that already exists. I'll move the loop into a `Clear(Stage)` method and have `Empty()` call it. This way the two cannot drift apart, and `Empty()` behaves exactly as it does now.

The full-board UI test fills every cell with `colours[(x + 2 * y) % 8]` from eight colours so that no neighbour shares a colour. I'll move that pattern into `FillWithNoLine`, building on `Put`. Several bonus tests also repeat "new `Bonus`, set `bonusType`". A `NewBonus(kind)` factory removes that repetition and makes it possible to write a small helper that builds a run of marbles around a red_green bonus. Callers will need updating: the score-dialog test, the bonus tests, and the new `Main` test, which clears the stage, puts one red marble and checks it reaches (9, 9) with (0, 0) empty afterwards.